The main menu's Continue option has no record of how far the player has got. Moving from one level to the next never remembers where the player reached. Continue should take a returning player to the level they last entered, and it should still work after the game restarts.

In LoadLevel, the coroutine calls Application.LoadLevel in two places. The first is the immediate branch. The second comes after Camera.main.SendMessage("fadeOut") and a six-second wait. In both places, a LevelToLoad of 100 is a sentinel that means "load by LoadByName", so build index 100 can't be loaded by number. Nothing is persisted before either load, which leaves the menu nothing to resume from. I'll write PlayerPrefs "PlayerLevel" with LevelToLoad just before each numeric load. PlayerPrefs survives restarts without any save system of my own.

I'll leave the by-name branch alone, because there is no build index there to store. Name-loaded transitions such as cutscenes won't move the saved level. I save right at load time, not when the trigger first fires, so that in the fade path a quit during the wait doesn't advance progress. The Menu's Continue handler also needs a look: it should read the same key and fall back to index 0 when none is stored. The test should check that Continue loads index 0 with no saved value and loads index 4 once PlayerLevel is 4.